Building the cached strength map creates GDI+ objects (a bitmap, a Graphics, and gradient brushes and paths) that are never released. Repeated recalculation leaks GDI handles and memory until finalizers run or the handle quota is exhausted. Every object should be released promptly once used.

When the strength cache is built, the code may create a Bitmap `bm` and a Graphics `g` from it. It fills `zone` with either a LinearGradientBrush, constructed inline and never stored, or a PathGradientBrush `pgb` built over a GraphicsPath `gp`. The loops over `x` and `y` then fill `mCachedStrengths`, probably by sampling `bm`. Nothing is disposed, so each rebuild leaves GDI+ handles waiting on the finalizer. I will hold the linear brush in a local so I can dispose it. I will dispose `pgb` and `gp` after the fill and `g` at the end of that block. The bitmap has to live through the sampling loops, so it is disposed only afterwards, with `?.` because it is only created on some paths and may be null.

I am using explicit Dispose calls rather than `using` blocks. That keeps the current structure and matches the companion cleanup in the other gradient code, but an exception mid-fill would still skip the cleanup. A test should check that the cached strengths are unchanged for both gradient styles, and that repeated rebuilds do not grow the GDI handle count.